The ghost touches the player, vanishes, and reappears about five units away, but then it never attacks again. After reappearing it should come back at the player and deal damage, so the enemy stays a real threat instead of going harmless after one hit.

Today `GetLastHitEntity` returns `_lastHitEntity` with no time limit. `ReceiveContactDamage` only overwrites that field when the source entity is non-null. So once the ghost's touch lands, the player probably keeps reporting the ghost as its last hitter forever. The ghost's logic likely reads that value to decide it has just struck. As a result it keeps treating every later moment as "just hit" and never commits to another approach. That last part still needs a look in the ghost code.

I could have the ghost reset the field itself. I would rather scope the getter to mean "hit recently": it returns the entity only while `_contactDamageTimer` runs, and a null source now clears the record too. That way other callers get the same meaning.

The existing ghost test should be extended past the reappearance. It should step for up to 300 frames and require the player's HP to drop below the earlier value, proving the ghost comes again. No engine exceptions should occur along the way.